Exporting related items ("powiązane") fails when the login, password or source contains characters such as &, =, + or %: the server then receives garbled credentials. The values must reach it unchanged. Separately, a serialization error should clearly report failure to the caller.

The method builds the form body by hand. The XML package goes through HttpUtility.UrlEncode, but Wejscie.Login, Wejscie.Pwd and Wejscie.Zrodlo go into the string as they are, and the comment says so. A password containing & splits the form into extra fields. A + in any value turns into a space on the server side. I'll encode all three values the same way the package is encoded, rather than restricting which characters a login may contain. Zrodlo is probably not a string, so I'll pass it through Convert.ToString first. UrlEncode of null gives null, and Convert.ToString of null gives an empty string, so a missing value still goes out as an empty field. I'll update the comment to match.

In the serialization catch block, the method currently returns rm, whatever it holds at that point, while ErrMsg describes a failure. I'll return false explicitly so that a serialization error is always reported as a failure.

A test should check two things. First, a password containing &, + and % should round-trip intact in the posted body. Second, a serialization exception should yield false with ErrMsg set.